The USB mouse receive path crashes or misbehaves on unexpected input. If the device sends a run of continuation reports without the closing brace, or a reassembled message runs longer than expected, the reassembly buffers overflow and the receive handler throws. A device info reply that leaves out a field such as MAC or SN throws a null reference. The command callback sometimes reports the wrong hex string because a later report has already overwritten it. Malformed or partial data should be dropped without crashing, and each callback should get the command that triggered it.

The receive handler rebuilds messages that span several HID reports. When it sees a start marker ("05127B" on one path, "007B" on the other), it copies 19 bytes into `rbuf11` at offset `datalen2` and advances the offset. Continuation reports append another 19 bytes. The report carrying "7D" appends the tail and decodes the whole thing into `rcv_string_value`. The other paths follow the same pattern: `rbuf2` with `dat_lens` and `rbuf1` with `datalen1`. None of these `Array.Copy` calls check the destination capacity. If the closing "7D" is lost, or a stray start marker arrives mid-stream, the offset keeps climbing until `Array.Copy` throws an `ArgumentException` and the handler dies.

I'm not going to grow the buffers. Messages here are delimited, so running past the buffer almost always means the framing is lost, and keeping the bytes would only build a corrupt message. The better move is to resynchronise. When a start marker would overflow `rbuf11`, I reset `datalen2` to 0 and copy at the front, so the new frame is kept. When a continuation would overflow, I reset and skip the copy. When the closing chunk wouldn't fit, I skip the copy and the decode, and `datalen2` is cleared either way, as it already is today. For `rbuf2`, the plain accumulate branch becomes conditional on `dat_lens + j <= rbuf2.Length`, and a new fallback resets `dat_lens` to 0. For `rbuf1`, I reset `datalen1` before the copy if appending `index_end / 2 - 2` bytes would overflow. That reset only covers the accumulated offset. A single chunk larger than `rbuf1` would still throw, and that is worth a closer look later.

The parsed info objects are a separate issue. After deserialising, each branch reads a property such as `item.MAC` or `item.SN` into `tempstring` and checks `tempstring.Length > 0`. If the JSON lacks that key, the property is probably null, and `.Length` throws. Using `string.IsNullOrEmpty` keeps the current rule, where only a non-empty value replaces the stored `info_*_str`, and a missing field now counts the same as an empty one. This has to be applied in both the direct-read block and the `logTest`-driven block. In the MAC branch, `deviceId_str` is still assigned unconditionally from `item.MAC`, and that stays as is.

The callback thread has a race. `sendcmdth` reads the shared `cmd_hexstring` field when the thread eventually runs, not when it is created. Another report can rewrite `cmd_hexstring` in the meantime, so the callback receives the wrong command. The fix is to make `sendcmdth` take an `object` argument and start the thread with the current value, through `ParameterizedThreadStart` here and `thread.Start(cmd_hexstring)` at the other call sites in the companion file. The local `Substring(10, 2)` logging after the thread starts still runs on the calling thread.

The device enumeration in the companion file gets a related fix. It disposes the held `myHidDeviceInfo`, `myHidDeviceback` or `myHidDevice` before reassigning. If enumeration returns the same instance, it would be disposing the device it is about to keep, so that dispose has to be skipped when the held object is the item itself.

Tests should cover these cases:
- A stream of start and continuation reports with no "7D" longer than `rbuf11` does not throw, and the next well-formed message decodes correctly.
- The same holds for `rbuf2` and for `rbuf1` offsets.
- A device info JSON missing each key leaves the previous stored value untouched.
- Two quick commands each deliver their own hex string to `m_back_cmdget`.